The audio timing code is cluttered with explicit float casts that add nothing. In the sound fade-in/fade-out logic, the expected-end and remaining-time bookkeeping, playlist entry length and preview duration, values that already become floats through `* 1f`, a float divisor or float arithmetic are cast to float again. This makes the maths harder to read and suggests conversions matter where they don't. The arithmetic should read cleanly without the redundant casts, while every computed fade, duration and end time stays exactly the same.

In `ActiveSound`, the fade calculation casts `(pos - fadeInDelay)` to float and then multiplies by `1f` and divides by `(float)fadeInSamples`. The fade-out branch, the `expectedEnd` computation from `soundSample.Duration`, `SetFadeInOutTime` and the final `totalSamples` reset do the same kind of thing. Each expression already contains a float operand: `1f`, `1000f`, `dur`, or the float sum `waitSec + fadeSec`. C# promotes the integer side to float at that operator. So the explicit cast converts the same value to float that the operator would convert anyway, and the results are identical. `Duration` probably isn't a double, because a double result could not be assigned to a float field without a cast.

I am dropping the casts rather than replacing them with typed locals or helper methods. The goal is only to make the formulas readable. Adding structure would change more than needed and could hide a real behaviour change. Casts that do work stay: the `(int)` truncations on `totalSamples`, `fadeInSamples` and `fadeOutSamples` turn float sample counts into ints and must remain. I also check the order of evaluation in each case. In `(pos - fadeInDelay) * 1f / fadeInSamples` the subtraction still happens in integer arithmetic first, just as it did inside the old cast. The same cleanup applies to `SoundSample`'s remaining-time delta, `PlaylistEntry.GetLength` and `Preview`'s duration. Those are plain float subtraction, addition or division, so the cast there is a no-op.

No new behaviour needs testing. A test should pin down that the outputs are unchanged. For example, a 20 s clip at 44100 Hz with `SetFadeInOutTime(-2, …)` should still give 88200 fade-in samples. The attenuation at the fade boundaries and the `expectedEnd` for a given `Duration` in milliseconds should also stay the same.